In the display enumeration code, the local variable that holds the current display settings for a desktop-attached device is named with a misspelling ("virutal_device"). The name is also misleading, since the struct describes a real device's current mode, not a virtual device. Please give it a correctly spelled, descriptive name so the code reads clearly. Behaviour must stay exactly the same.

Right now, for each display device flagged AttachedToDesktop, the loop creates a DEVMODE local called virutal_device. It sets DmSize from Marshal.SizeOf and passes the struct by ref to EnumDisplaySettings with ENUMCURRENTSETTINGS. It then reads DmPelsWidth, DmPelsHeight, DmBitsPerPel and DmDisplayFrequency into width, height, bitsPerPixel and ratesPerSecond. The name is misspelled and suggests something virtual, when the struct is really the device's current mode. I'll rename it deviceMode, which matches the DEVMODE type and the camelCase of the nearby locals.

This is a pure rename inside a single block. The variable is local to the if-branch, so no other code or file depends on it. I also need to rename every use: the initializer, the DmSize assignment, the Marshal.SizeOf argument, the ref argument and the four field reads. Missing one would leave an undefined identifier, which the compiler catches. The comments and the later EnumDisplayDevices call stay as they are. No behaviour changes, so no new test is needed. An existing test that checks resolution, bit depth and refresh rate, if there is one, should still pass unchanged.